The project does not build: code elsewhere uses shared definitions that the common module never declares. These are the highest graph channel index, the slot positions in the target list built by SetTarget, named crossover types, and names for the communication type. They need to be declared with values that match how that code already uses them.

Module1 already holds the project's shared numeric constants, such as nSamplingRate, the nDatXSlope limits and the setup item maximum. It is the natural home for the missing names, and I will keep them next to the things they describe. Graph channels run 0 to 7, so the constant is an inclusive maximum of 7, not a count. Loops have to use it with `To` or `<=`, and a test should confirm channel 7 is still reached. The target list from SetTarget holds link, device, IO (card), channel and aux (cluster), in that order. Link is probably slot 0, so the indexes for device, card, channel and cluster are 1 to 4. I should check SetTarget to confirm that order.

For the crossover types I use an enum whose members are indexes into strXType: LR at 2 and FIR at 4. I still need to compare those values against the order of strXType. For the communication type, m_nComType stays an Integer with its existing meaning, 0 for RS232 and 1 for network. I add an enum with COMPORT = 0 and ETHERNET = 1 so comparisons can read by name without changing the field's storage. I still need to check that comparing an Integer with these enum members compiles under the project's Option Strict setting.

Other files need matching fixes. The serial receive handler needs a counter field for its events. The XML folder path arrays also need filling in a constructor, so the loaders match the element paths the savers write. A successful build is the first check. After that, a save-then-load round trip should confirm the XML paths line up.